Once enough games have been played to reach the stored ad threshold, pressing the button only sets the status, and nothing else happens. No video ad plays and the scene never reloads, so the player is stuck. Also, deaths do not advance the ad counter. The ad should play, and afterwards the game should continue as usual.

In both button handlers, the code compares PlayerPrefs nAds against ARandon. When the threshold is reached, the code sets applicationStatus to 2 or 1 and then does nothing more. Only the else branch reloads SampleScene, so the threshold case dead-ends. I want that branch to call showVideoAds. Its completion path, via resetValues, probably reloads SampleScene based on applicationStatus, so I won't load the scene directly there. Loading it right away would tear the scene down before the ad finishes. I still need to check how resetValues uses the status values 1 and 2, and whether it resets nAds.

The counter also has to move. Right now the kill zone bumps showRat on a player death but leaves nAds alone. I'll increment nAds there as well. A test should check three things: nAds increases by one per death, reaching the threshold plays the ad and then reloads the scene, and below the threshold the scene reloads immediately. It should also cover the edge case where the ad fails or is skipped, so the player isn't stranded.